The update manifest is currently parsed with each entry's name and rename already run through the install-folder path resolution. Entries that are not copied can therefore disturb or break the update. Resolution should apply only when a file is actually written into the install folder.

Right now, when I build a FileDownload from a manifest node, fd.Filename comes from RutaEnCarpeta applied to the name, or to the rename if there is one. Later, the copy loop does Path.Combine(InstallDir, fd.Filename). Since fd.Filename is probably already rooted by then, that combine mostly returns it unchanged. So the folder resolution happens for every entry, whatever its action. I think it belongs at the point where ACTION_COPY actually deletes and writes the file.

I'll swap the two: parsing builds fd.Filename with a plain Path.Combine, and the copy branch calls RutaEnCarpeta(InstallDir, fd.Filename) to get fp. fp is used for the progress message, the delete, and the write. I still need to check that RutaEnCarpeta accepts an already-rooted path under InstallDir and returns the same location. I also need to check any other users of fd.Filename, which now get the unresolved combined path. A test should confirm that copy targets land where they did before, that rename is still honoured, and that non-copy entries no longer go through the resolution during parsing.